When a saved game is resumed and the app comes back from the background during the resume's paused fade, the save flag is cleared too early. If the app then closes before play resumes, the save is lost. Also, restored coins that were already on screen come back wrongly scaled and cannot be picked up. Resumed games should survive this sequence, and their coins should be collectable.

In Level, the pause handler saves on pause. On unpause it always sets SecurePrefs "IsSaveGame" to 0. That is wrong while the stage is still in MODE_PAUSED during a resume's fade. The game has not been played yet, so the save should stay until play actually starts. I'll skip the clear when m_eStageState is MODE_PAUSED. Clearing on a normal unpause keeps its current behaviour. The existing test only sends OnApplicationQuit during the fade. I'll send OnApplicationPause(false) first so the test covers this order. The test still expects the flag to be 1 right after and 0 once MODE_NORMAL is reached.

Coin loading has a second gap. The coin's state and position come back from JellyPrefs, but m_fCoinScale, m_fScaleTimer and localScale do not. A coin not in STATE_FADE_IN probably stays at its initial scale and cannot be tapped. For those coins I'll set the scale to _MaxScale and the timer to _ScaleTime. Fading-in coins keep their animation. The test should tap a restored Coin(Clone) and check that GameStatus DestMoney increases.